The language constants for the dragon and permit notification view titles are misspelled as "Tille". Callers have to repeat the typo whenever they look up these titles. Rename them to spell "Title" correctly, and keep every title showing the same text it does now.

The constants class exposes DragonNotificationViewTille and PermitNotificationViewTille. The dragon and permit notification views read them into titleText through Language.Instance.GetText. Only the C# identifier needs fixing. The string value is the key passed to the localization lookup, and that key probably matches entries in the translation data, which still spell it "Tille". If I changed the value too, I would also have to rename those entries everywhere. Missing one would make the titles fail to resolve, so I keep the string values exactly as they are.

The two views must switch to the new names in the same change, or the build breaks. I also need to search the rest of the project for other uses of the old names. A test should check that both view titles still resolve to the same localized text as before.